When a level is left while a rope (connect) pop is still pending, the pop can still fire afterward. The pending pop should be cancelled and input restored. Hiding the portal while its pop is pending should do the same, so clicks are never left disabled.

Right now onExit only cancels the pending portal timeout through ShineEngine.TimeDriver.instance.clearTimeOut and resets _portalTimeOutKey to -1. The rope pop is scheduled under _connectTimeOutKey, and nothing clears it on exit, so its callback can run against a level that is already gone. Scheduling these pops probably also disables scene clicks, because cancelling them is where input has to be turned back on. So when I clear _connectTimeOutKey I also call _scene.allclickEnable(true, true). Without that, the cancelled callback would never re-enable clicks. I'm keeping the existing portal branch in onExit as it is.

The same gap shows up where _isShowPortal is reset and effect_portal is hidden. If the portal timeout is still pending at that point, it should be cleared, its key reset, and clicks re-enabled before the effect is deactivated. Each branch is guarded on the key not being -1, so calling it twice is harmless.

A test should exit or hide the portal while each pop is pending and check two things: no callback fires afterward, and scene clicks are enabled again.